Typed numbers in the HUD text fields, such as amounts and quantities, need one consistent reading. The HUD shows numbers in pt-BR style ("1.000"), so a player who edits a shown value, leaves the field empty or types something huge should still get a sensible amount kept inside the field's limits instead of an error or a wrong value. Frame tinting and drag-scrolling should also not need their common arguments repeated at every call.

Today `Num(int)` formats with "N0" in the pt-BR culture, so the HUD writes thousands as "1.000". There is no shared way to turn a text field back into an int. A plain `int.Parse` or `TryParse` would trip on the dot, on stray characters, on an empty field or on overflow. Each panel would then need its own try/fallback logic. I want one helper, overloaded on `Num`, that takes the text plus a min and a max. The argument types differ from `Num(int)`, so the overload is not ambiguous.

I read the text digit by digit and ignore everything else, so separators, spaces and letters drop out. I build the value in a `long` and cap it at `int.MaxValue` at each step, so a long run of digits cannot overflow. A -1 sentinel marks "no digits seen", and in that case the result is min. I also treat null as empty. The result is then clamped into [min, max]. A leading minus is ignored too, so "-5" reads as 5 and then gets clamped. That fits count-style fields, which is probably where this goes, and a culture-aware `TryParse` would not give that tolerance.

Separately, `TintFrame` gets a default thickness of 1 and `DragScroll` a default sign of 1. Callers that pass those values can drop them, and existing explicit calls behave as before. A test should pin down these cases: "1.000" gives 1000; "" and null give min; letters only give min; a value below min clamps up; a digit string far beyond int range gives max.